On an appraisal's Price page, the Service History button has no automated coverage. Nothing checks that the dialog lists the vehicle's workshop jobs newest first, with date, job number, description, odometer and total amount. Nothing checks that a vehicle with no jobs shows "No records found." instead of an empty list. Valuers use this history to judge condition, so a regression in ordering or formatting would go unnoticed. We want end-to-end tests that cover both cases.

The test class already drives the phone through scripted commands, such as signing in, tapping Retrieve Appraisal and searching by registration. It asserts against the text dump of the screen it gets back. Other tests reach the Price page the same way, but none opens the service history. I want a small helper that signs in as the seeded valuer and searches by rego with the Registration radio checked. It asserts that the search lands on PriceFragment, then returns the screen after tapping btnServiceHistory. Both tests can then share that path without repeating five steps.

The populated case uses EYR22E. I assert the dialog header ServiceHistoryDialog, then check the whole first row as one block: tvDate, tvNumber "39015", tvDescription "Clutch kit replaced", tvOdometer "91,880" and tvTotalAmount "1,385.50". Checking the whole row pins the field order and the thousands and decimal formatting together. Dates are locale-dependent, so I build them with DateTime.ToShortDateString rather than hard-coding a format. The second row only needs its date, 2019-03-11, to show the newest-first order against 2020-04-06. The dump may use CRLF line endings, so I normalise to LF before matching the multi-line block.

The empty case uses AXQ10A, which presumably has no seeded jobs. It should render lblMessage with "No records found." I still need to confirm that the seed data holds these jobs for EYR22E and none for AXQ10A, and that the dialog really sorts by date.